Resizing a group of annotations misplaces its members. Each member's width and height end up as the scaled right and bottom edge coordinates instead of its size, so members grow or jump out of place, especially the further they sit from the origin. A group whose bounds have zero width or height, such as one made of a single vertical or horizontal line, throws a DivideByZeroException when resized. Members should scale proportionally with the group, and a flat group should simply move.

In the group resize loop each member rectangle is mapped edge by edge from the old group bounds (oldPos, oldSz) to the new ones (oldP, oldSize). The variable names are unclear, but that is how the formula reads. The left and top mapping is right. But the mapped right edge goes straight into newR.Width and the mapped bottom edge into newR.Height, so they hold coordinates, not extents. The code also reads newR.Right and newR.Bottom after X and Y have already been overwritten. Since Right and Bottom probably derive from X plus Width, they would already be off. Dividing by oldSz.Width or oldSz.Height also throws when the group is flat on that axis.

I capture right and bottom from the untouched rectangle first. Then I map both edges and store Width as mapped right minus the new X, and Height the same way with bottom and Y. When the old width or height is zero there is no ratio to scale by, so I only shift the member by the offset between the old and new positions on that axis and keep its size. This avoids inventing a scale factor. Each axis is handled on its own, so a group that is flat in one direction still scales in the other. The arithmetic stays integer, so results truncate as before. A test should resize a two-member group and check each member's extents, not just its corners. It should also resize a zero-width group and check that nothing throws and the members are translated.